The private handler members behind the CustomScale events have two-letter names like ng, nm, nn, no and np. They say nothing about which event they belong to, so code such as "no();" or "if (np != null) np();" can't be understood without looking up the declarations. Please give them names that match their events, with no change in behaviour, so the event-raising code can be read and maintained.

Right now each public event in CustomScale works one of two ways. The field-like events, such as FormualToChoose, RepairStateChange, RepairStateProcessChange and MScaleBucketRuning, are read through private get-only properties. The other events, such as MSGetWorkOrderDetailEvent, MSStartWeighingEvent, MSWorkOrderBatchChangeEvent, MSWeightParamsEvent, MSResetEvent and EMScaleRunComplete, keep their subscribers in private delegate fields that their add and remove accessors update. Nothing is broken. The trouble is that the names ng, nm, nn, no, np and so on hide what is being raised. This matters most in spots like the BackgroundWorker DoWork lambda or the MScaleBucketRuning check whose result gates the indicator switching. I will name each member except nh after its event with a "Handlers" suffix, for example msWeightParamsHandlers and formualToChooseHandlers. That keeps the storage, the null checks and the threading exactly as they are.

I could instead switch everything to field-like events or to ?.Invoke. That would mix a rename with changes in behaviour, and the class is split across several partial files, so I'm keeping this pass to a pure rename. Every use has to change together: the declarations, every add and remove accessor, every invocation in each partial file, and the comments that name the old identifiers (nj, no, nm/nn). A successful build is the main check. A test should subscribe to each renamed event and confirm that its raising method, such as the weight-params path, ON_CM_FormualToChoose or MSReset, still reaches the subscriber.